Vibrato curves in the pitch parameter board sometimes go missing for notes near the right side of the view, even though those notes are on screen. Every note whose span reaches into the visible range should get its vibrato drawn, whatever the layer's own layout width is.

The visibility check rejects a note in two cases. The first is when its end (StartPos + WidthPos) lies before CurrentHorizontalOffsetUnit. The second is when its StartPos lies past the offset plus ActualWidth divided by CurrentHorizontalPixPerUnit(). That right-hand bound depends on this layer's own pixel width. If the layer has not been laid out yet, ActualWidth may be zero. If it is sized differently from the scrolled viewport, the bound is wrong too. In either case, notes the user can see get culled, and their vibrato is not drawn.

I'll take the span from the same provider that already supplies the offset, using _scrollZoomInfoProvider.ContentUnitSizeInTotal.Width in place of the pixel-width conversion. The bound then no longer depends on this element's layout or on a division by pixels per unit. The left bound stays as it is. Other layers probably cull with the same ActualWidth pattern and need a look. A test should check three things: a note starting just inside the right edge is drawn, a note starting beyond it is skipped, and a note ending before the offset is still rejected.